The UI list managers and a few other scripts carry redundant casts and conversions, like casting the result of Instantiate to GameObject. They clutter the code and trigger analyzer warnings. Remove them and keep the behaviour exactly the same.

In InformationListUIManager, both loops build a list item with Instantiate and cast the result to GameObject. The loop over MachineValues.Instance.machines does this, and so does the loop over ResourceValues.Instance.resources. Since item is a GameObject, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. Dropping it leaves the type of new_item, its parenting under list, its scale reset and the sprite lookup unchanged.

This is cleanup only, so I apply the same pattern across the project rather than fixing one file. MachineBuildListUIManager has the identical Instantiate cast. The other redundant conversions get the same treatment: a Vector2 cast on a position, a Vector3 cast on a touch position, a ToList before FindIndex, and temporary variables that are returned straight away. No new test is needed. The only thing to check is that the information list still fills with one entry per machine and per resource, each with the right sprite.